The main window's tests do not run cleanly under Mono. One test still ends in a leftover debug throw. Panel handlers given by an earlier window stay attached to the shared panel controls. The data folder the tests set up does not match where Mono puts data for panel code. The test for the second-copy message uses an id that Mono already sends as its own mouse-enter message. Tests leave a panel by calling its internal callbacks, not its real way out. I want the suite to pass and to exercise what a user actually does, including deleting an album when "ALL Media" is present.

Today the constructor sets XDG_DATA_HOME to a "BriveRia" folder under the temp dir. That assumes Application.LocalUserAppDataPath always takes the company name from System.Windows.Forms' own names. But Mono takes the company name from the calling assembly. When a panel (PDF or EPUB) asks for the path, the company is that panel's, so the path is not cut at "BriveRia" as the program expects. I will nest the panel names into XDG_DATA_HOME (BriveRia/PDFDisplayPanel/EpubDisplayPanel) so that each caller's cut still ends up with data.bin in <dir>/GaldaRia. The constructor should also set Program's MOVIE, PDF, MUSIC, EPUB and FLASH flags to true. Program.Main normally does this when it finds the panel dlls in library/, and the test host never runs Main.

The launchers hold one shared control per panel, and Mainform hands it its handlers (way back, log, strings) only while they are unset. The first window in the test run wins, and every later window's "back" calls into a dead form. Before each Start I will clear those handlers by reflection. The rule is: walk each shared control's type chain, and null any field whose type is a delegate nested in a "Launcher" type and named PlayFinish, SimpleDelegate, GetUIString, GetUIdstring or BackToMain. I considered adding a reset method to each panel. I chose reflection instead because it keeps the one-window-per-run rule intact for the real program.

The tests currently leave panels by calling SwitchToMain or PlayFinish with made-up arguments. That bypasses what the panel reports on exit. I will call Stop() on each control instead (for EPUB, through IEPUBControl), which goes through the handler Mainform gave. The settings test then sets Volume, Loopmode and isRandom on the music control, and EpubFontSize, EpubFontStyle and EpubFontColor on the reader, before Stop. That pins down that Mainform saves what the panel hands back rather than what the test passed in. The leftover "DBG path=…" throw comes out, and Assert.Single takes its predicate directly.

The second-copy test posts 0x0400 + 1. Mono's Windows Forms sends WM_USER + 1 to its windows as its own mouse-enter message, so that id collides. WM_MYDATA moves to WM_APP + 1, and the test posts 0x8000 + 1 to match. Both copies must agree on the value, and they do because they are the same program.

Two assertions depend on behaviour that changed. The album title now scrolls, so StartsWith("Trip") is fragile. A rotated string still appears inside itself doubled, so I check that title+title contains "Trip" followed by four spaces. That probably matches the padding the scroller adds. This needs a look if the padding differs.

The delete test should look like a real scan. An "ALL Media" entry holds every song, and its path is the first song's, which is also in "Songs". The test should pin down three things. First, the ALL Media cover shows no delete button. Second, deleting "Songs" removes s1 and s2 but keeps s3. Third, the covers afterwards are ALL Media, More, and the pdf (albumname null). If Mainform currently lets ALL Media be deleted, or drops it because its path matched a deleted song, that needs fixing alongside. The same goes for any ordering assumption in the redraw.